The loop that picks the first visible tree node matching a "like" value repeats the same advance-to-next-match call in two branches and checks for wrap-around even right after a selection. It should be flattened so it is easier to follow, with no change in behaviour.

Right now the loop looks up the UltraTreeNode for each candidate Node. If it exists and is visible, it calls SelectNode and sets applied. In both other cases, a missing tree node or a hidden one, it calls FindNextNodeByLikeValue. After that it always compares foundNode with firstNode and breaks if they match. That comparison also runs on the iteration that selects, which does no harm, because applied already ends the loop. So the two miss branches can become one condition, tNode non-null and Visible. The wrap-around check can then sit only in the branch that advances, which is the only place foundNode changes.

The result should be the same in every case. A match on the first candidate is selected. Hidden or missing tree nodes are skipped. A null from FindNextNodeByLikeValue ends the loop with false, and coming back to firstNode stops the search with false. A test should pin down each of these: a visible first match, a hidden first match followed by a visible one, all matches hidden with wrap-around giving false, and no further match giving false.